Currency and item IDs are written as bare numbers all over the game code: 1 for gold, 2 for diamonds, 4 for research points, 7 for soda. In the Zone build and speed-up paths you have to already know what "1" or "2" means. Mistyping one charges the wrong currency with no warning. The goal is for every item reference to name the currency it means, with no change in gameplay behaviour.

Right now Zone reads the player's funds with GetItemCount(1) and charges the build cost with RemoveItem(1, needFunds). The instant-complete path checks HasEnoughItem(2, cost), reports a shortfall with OnNotEnoughItem(2, cost) and charges with RemoveItem(2, cost). The only thing that tells a reader 1 is gold is the Chinese comment about funds. Nothing at all says 2 is diamonds. Elsewhere, widgets carry comments like "item 2 is the premium currency" only to explain the number. I want a single named ItemID enumeration whose values match the existing config IDs exactly: Gold = 1, Diamond = 2, ResearchPoint = 4, Soda = 7. The PlayerSystem API keeps taking ints, so each call site casts, for example (int)ItemID.Gold. That keeps this a pure rename with no API churn. Changing the signatures to take the enum would ripple into save data keys and config lookups, and those stay keyed by int.

This goes beyond Zone. The same substitution belongs in staff training and recruitment, the queue and speed-up widgets, the shop widget, research items, offline rewards and earnings, cycle events, the cheat view and PlayerSaveData's initial packages. I'm leaving the 800 package alone, since I have no name for it yet. I'm also leaving the literal 2 passed to BIReporter.OnEvent_zone_build_speed_up for now, because I can't be sure it means an item ID. Behaviour must be identical, so a test should pin the enum values to 1, 2, 4 and 7 and check that a zone speed-up still deducts diamonds.